The symbol list's behaviour lives in its UI presenter, mixed with WPF code and tied to project, module, machine-model and service plumbing. That makes it hard to test or reuse. It covers editing symbols and comments, applying or cancelling edits together, custom symbols, default I/O symbols, and CSV import/export in the form "address;symbol;comment". This logic should live in the business layer behind a view abstraction, so the presenter stays a thin UI shell.

The presenter in the UI Symbols namespace does much of the work itself today. Its usings show it: service events, the ModuleService and Properties resources, the BusinessModule and BusinessProject controllers, MachineModel entities and the mapping enums. I want a business-side symbol list controller to own this behaviour. That means the item collection, selection, search, the dirty flag, custom symbol entry, default symbol deletion and the CSV import and export. The controller talks to the UI only through a view interface for popups, file and folder choices, questions and column modes. Separate import and export popup contents give the CSV actions their own UI. Once the presenter only wires commands and Prism events to that controller, most of those namespaces are no longer needed, so I drop them. This keeps the UI from reaching into project, module and machine-model types directly.

With ShellToolkit.ViewModel still imported next to the other namespaces, the name RelayCommand is probably ambiguous, so I alias it explicitly to the ShellToolkit one. The rest of the presenter still needs a look, so that no remaining reference relies on a removed using. Tests should drive the controller through a fake view. They should check that edits are applied or cancelled as a whole, that symbol names are validated, and that CSV rows round-trip with the ";" separator and headers. They should also check that deleting default symbols asks for confirmation and warns when those symbols are in use.